The portal tests do not check two things the image pages rely on. The first is that the image entity's custom attributes, such as its thumbnail, show up when the entity pages list every entity's attributes. The second is that a picture record, once read back, names the business unit that owns it, which the image lists display. Without tests, a regression in either would go unnoticed until those pages broke. Tests for both are wanted.

This test class already drives the image data access inside PortalSite's requests. Each test wraps its body in a try/catch and returns a string that is compared with an expected value, so a failure shows the exception text. I will add two facts in the same style. The first builds an EntitiesODS on W.Value and finds the row whose schemaName is "adn_image" in the result of GetAllEntities("typeCode", 0, 0). It then passes that row's typeCode to GetAttributes and checks that some returned row contains "adn_thumbnail" in its items. I match on the item array rather than on a named column because I am not certain which column carries the attribute name, and that way the test doesn't depend on it. Looking the entity up by schema name, rather than hard-coding a type code, keeps the test valid on any organisation. I need System.Linq for Cast, First and Any.

The second fact creates an ADNDynImage named "Owned" with adminCreate, retrieves it into a fresh instance and checks that owningbusinessunitName equals "ZenreNo". That name is probably the organisation's root unit, and it is the organisation name the wrapper connects with. This checks that retrieval fills in the owning unit's name, not just the unit's id, since the lists show the name. The second test leaves its record behind, which matches the existing tests here.